A curve object cannot yet give its control points back as one continuous curve to sample, measure or follow. It should give the path that runs through its points and their handles, closed back to the start when the curve is a circle. It should rebuild only after the curve is edited.

At the moment MarkDirty in CurveObject has an empty body, and nothing turns the points list into something that can be sampled. The control points now carry a position, a unit tangent and in/out handle lengths. The curve classes now share one abstract base, so a Bezier between two points can be built directly. I will join one Bezier per consecutive pair into a CompoundedCurve. Each segment runs from a.position, through a.position + outTangent and b.position + inTangent, to b.position. When circle is set, the loop also covers the last-to-first pair, using modulo on the index. I cache the result in curveSequence. MarkDirty clears it so that edits rebuild it, instead of rebuilding on every call, because length and reparameterization sample every segment.

There are edge cases. An open curve with one point gets no segments. With one point and circle set, the loop yields a single segment from the point back to itself. An empty points list would have count -1 when open and 0 when closed, so no segments either way. Callers that edit points must call MarkDirty, which probably means the editor paths need a check. Tests should pin down three things. First, an open curve's segment count is points.Count - 1. Second, a closed curve has one more segment, ending at the first point. Third, the cached instance is reused until MarkDirty.